The EO controller interface only lets callers switch a single LED on or off. Acquisition-aware LED control and board-specific settings are missing. Test and calibration code needs to enable LEDs per acquisition, set a whole row of an acquisition at once, and pass special properties to an individual board. Without these, that code cannot configure a board.

Right now this controller interface offers SetLEDStatus for one LED at a board, row and column. It also has readers for PIN diode data, low-gain reads and AdjustHighGain. It has no notion of acquisitions, so there is no way to tie an LED to a given acquisition or to set a row of LEDs for an acquisition in one call. It also cannot forward an arbitrary named setting to a board. The board-level interface is getting GetSpecialProperty and SetSpecialProperty keyed by name, so this interface should offer a matching SetSpecialProperty that takes a BoardAddress and passes the call to that board.

I am adding EnableLEDForAcquisition, SetAcqRowLEDStatus and SetSpecialProperty to the interface. I am not overloading SetLEDStatus, which keeps the existing single-LED call unchanged. Every implementation, including any simulation one, still needs checking and must implement all three. A test should confirm that the row call affects only the given acquisition and row, and that SetSpecialProperty reaches the addressed board.